The updater's event argument class, UpdaterEvent, carries a value of the eEvent type, but the set of updater events and states is not declared somewhere that every class in the MouseUpdater namespace can use directly. The state machine's states and events (device detection, bootloader switching, flash erase, download, timeout, failure and so on) should be declared once, at namespace level, so that the form, the worker code and the event arguments all share one definition.

UpdaterEvent holds a private field of type eEvent, so that type has to resolve from this file. Today the states and events of the update flow are probably declared inside some other class, or split across files, which means the event arguments and the rest of the updater either reach into another class for them or cannot resolve them at all. Declaring both enumerations as public types directly in the MouseUpdater namespace, just above UpdaterEvent, gives one shared vocabulary. I prefer this to nesting them in the form or in UpdaterEvent, because nesting would make every other class qualify the names and tie a shared concept to one owner.

The state list runs from STATE_NULL through waiting for the device, the user, the driver and the bootloader, then erasing, processing, downloading, a second user wait and STATE_FAILED. The event list covers each start and done pair, device and bootloader arrival and removal, the button presses, EVENT_TIMEOUT, EVENT_UPDATE_FAILED and EVENT_STATE_CHANGE. Any older declaration of these names elsewhere probably has to go, or the compiler will report ambiguous or duplicate types, and references that were qualified by an owning class need updating. The ordinal values change if the order differs from any old declaration, so anything that stores or compares the numbers needs a look. A build that passes, plus a check that the state machine still moves through the same transitions, pins this down.